Console users other than user 1 are reported as lacking rights they have actually been granted in ConsoleUserRight. As a result, they cannot edit or deploy patch campaigns. The rights check should return the rights stored for the current user, so that granted users can work normally.

The check returns true straight away for user 1. For any other user it counts ConsoleUserRight rows matching the user and the right name through DBCache.db.ExecuteScalarP. Other callers pass a fallback value right after the SQL and before the query parameters; the directory-object lookup, for example, passes 0 and then the canonical name. ExecuteScalarP probably takes that argument as the value to return when there is no result. Here CurrentUserIdn sits in that slot, so it is probably consumed as the fallback. The parameters then shift: the first placeholder gets the right name and the second gets nothing. The count never matches, and non-admin users appear to have no rights.

The fix is to pass 0 as the fallback, since no row or a null result should mean the right is not held. I keep the user-1 short-circuit as it is, rather than making ExecuteScalarP guess whether its first value is a fallback. I still need to check the neighbouring method that accepts either of two rights, and other ExecuteScalarP callers, for the same slip. A test should show that a non-admin user holding a row gets true and one without a row gets false.